The command-line harness for the game has no way to build the rate-me dialogue scene, so it cannot be loaded or exercised headlessly. Also, the "buffer" command only sets values and fails when given just a name. It should print the current value when no value is given.

Program keeps a table from OBTAVEL.Scenes entries to build functions: MainMenu, Game and HomeADSBox. RateMeModule.ShowDialogue now loads Scenes.RateMeScene additively, and an offer can load it in place of the next scene. Without an entry in that table, the harness has nothing to build when the scene is requested. RateMeScene.Build exists and constructs the canvas and the dialogue with its buttons, so I only need to register it alongside the others.

The Buffer command splits its argument into at most two parts and always calls int.Parse on the second part. A bare "buffer SuccessfulMissionsCount" therefore throws an index error. That name-only form is what I want for checking state, for example after an offer fires. The simplest fix is to call SetVar only when a value is present and always print the GetVar result, so one command covers both reading and writing. I keep the doc comment in step with this. A test should check that the name-only form prints without throwing and leaves the value unchanged. It should also check that building RateMeScene gives buttons whose visibility follows RateMeModule's flags.